The log view scrolls to the wrong place once it holds many lines. When the line count times the font size times two exceeds 16 bits, the view jumps somewhere arbitrary instead of going to the end. Large logs should still scroll past the end.

The code builds a WM_VSCROLL message by hand. Its WParam is SB_THUMBPOSITION in the low word plus a position in the high word, and that position is Lines.Length * Font.Size * 2, cast to int and shifted left by 16. The high word only holds 16 bits. Once the product passes 0xFFFF, the shift drops the upper bits, so the position wraps. At exactly 0x10000 it even becomes 0, and DefWndProc scrolls to the top.

The value is meant to land past the last line, and 0xFFFF is the largest position the high word can carry. So I clamp the long product with Math.Min before shifting, rather than masking it, which would keep the wrap. Asking for a richer scroll message or a 32-bit scroll API would be a bigger change than this needs. Shifting 0xFFFF into an int sets the sign bit, but WParam only needs those bits, so the cast to IntPtr is fine.

A test should check two cases:
- Small values keep their current encoding, for example 50 lines at size 9 giving 4 + (900 << 16).
- Products of 0xFFFF or more give a high word of exactly 0xFFFF, with SB_THUMBPOSITION still in the low word.